The MonoBehaviour scripts in the main menu and UI code prefix inherited members with a redundant "base." qualifier, for example base.transform, base.GetComponent and base.gameObject. This is noisy and differs from ordinary Unity style. Strip the qualifier where nothing is being overridden, so the code reads naturally and stays consistent across scripts. Behaviour must not change.

In this file, ScenarioTableItem reads transform through base in the demo-restriction hint. That code positions a hint at the item's bottom-right corner using half the RectTransform sizeDelta with y flipped. Select and Compare also call base.GetComponent. None of these members are overridden in the class, so base. resolves to exactly the same Component members as the unqualified names. Dropping the prefix is purely cosmetic. The hint offset, the image sprite choice and the disabled-first ordering in Compare stay the same. Other scripts carry the same pattern: the page, player row, save-game row, localized text and enchantment item classes. I'm cleaning those up in the same pass so the style is uniform.

I keep base. where it actually matters, such as base.Awake() calls into a parent implementation. Removing it there would turn the call into infinite recursion. I'm leaving this.-qualified fields like _table and _disabled alone to keep the change narrow. Any place where a subclass hides transform or GetComponent with "new" still needs a look, because there the qualifier changes which member is bound. No test needs to change beyond confirming that the project compiles and the menus behave as before.